The generated Salesforce entity files no longer agree on where the shared field-metadata attribute lives. Some point at the Entities namespace, some at Common, some elsewhere. Other shared types such as the record Id and the relationship-path field types are also being settled into single homes. As things stand, entity files like the PromotionTier one reference the attribute in a location that is going away, so the connector will not build. Every entity's field enum should reference the attribute from the single connector-level location, with each field's metadata unchanged, so the whole connector compiles and reflects consistently.

The PromotionTierField enum in this file marks each Salesforce field with a fully qualified attribute, PelroLor.G4S.SalesforceConnector.Entities.FieldEnumAttribute. The attribute carries the API name, the CLR type, the SOAP type string and three booleans. The enum has twelve members, Id = 0 through Rank = 11, and each one's metadata matches its field. For example, Id is marked "id" with the first two flags true, and LastViewedDate, LastReferencedDate and Rank have the final flag true. Nothing about those values is wrong. What is wrong is the namespace the attribute is looked up in.

The shared metadata types are being consolidated. In the sibling entity files, the LegalEntity enum currently uses global::PelroLor.G4S.Common.FieldEnum and is moving to global::PelroLor.G4S.SalesforceConnector.FieldEnum. Another large entity file uses a relative Entities.FieldEnum and is moving to SalesforceConnector.FieldEnum. PaymentAuthAdjustment takes its Id from the connector root instead of SalesforcePartner, and its relationship helpers use Entities.ReferenceSObjectField and Entities.SObjectField instead of the SalesforcePartner versions. The attribute is settling at the connector root, so this file's Entities-qualified reference has to follow. If it does not, it will probably stop resolving once the attribute type leaves Entities.

I am keeping the reference fully qualified instead of shortening it to a bare FieldEnumAttribute. The file sits inside namespace PelroLor.G4S.SalesforceConnector.Entities, so a bare name would resolve by walking outward to the parent namespace. That works today, but generated files here tend to carry several using directives, including SalesforcePartner and Common. Fully qualifying the name leaves no room for an ambiguous match if a similarly named type exists in one of those. There are also two other options: keeping a forwarding or duplicate attribute in Entities, or adding a using alias. I am rejecting both. Two attribute types with the same shape would make reflection-based lookups miss fields depending on which type each file used. That inconsistency is exactly what this cleanup is meant to remove.

The arguments must stay exactly as they are. Any reader that maps enum members to SOQL field names or to .NET property types depends on the API name string, the typeof argument and the flag order. The explicit numeric values 0 through 11 must also stay, since anything that serialises or indexes by the enum's underlying value relies on them. The [System.Serializable()] marker on the enum stays too. The only edit is the namespace prefix on each of the twelve attributes.

Beyond this file, every other entity that still names the attribute under Entities, Common or a relative alias needs the same treatment, and so do the other moved types. That includes Id, ReferenceSObjectField and SObjectField, plus the now-unused Session using that one file drops. The code that reads the attribute through reflection probably also needs a look, to confirm it queries the root-namespace type. I would also search the solution for any remaining Entities.FieldEnumAttribute or Common.FieldEnum text.

A test should pin down that, for every member of PromotionTierField, reflection finds exactly one attribute of the connector-level type. It should check that the API name equals the member name and that the declared CLR type, SOAP type and flags are unchanged. Rank in particular should keep System.Nullable<int> with "int" and its last flag true. A broader test could iterate all field enums in the Entities namespace and assert that each member carries the attribute, which would catch any file that was missed. The connector building cleanly is the first check.